The 3D matrix type in the tensors namespace won't serialize with the data contract serializer, because its values are stored in a multi-dimensional array that the serializer can't handle. Matrices have to round-trip through data contracts and keep the same [row, column] contents after deserialization.

Today the matrix keeps its components in a readonly double[,] named values, laid out as [row, column] with translation in column 3 of rows 0 to 2. That field carries [DataMember] directly. The data contract serializer can't handle multi-dimensional arrays, so any contract holding this matrix breaks. I want to keep the 2D field, because the rest of the type indexes it as [row, column]. Switching to a flat array would mean rewriting every accessor. So I drop the attribute from the field and put it on a private property that exposes a row-major double[] under the member name "values". That name should keep the contract's element naming as it was.

The getter flattens the 2D array with Buffer.BlockCopy. The setter allocates a square array sized Matrix3DComponentsHigh + 1 and copies the flat data back in. The field has to stop being readonly, because the setter assigns it during deserialization. I pass null through unchanged. The setter copies value.Length elements, so a short input leaves the trailing cells at zero. An input longer than the allocated array probably makes BlockCopy throw. A test should round-trip a matrix with distinct entries, including translation, and check that every [row, column] entry matches.